Several NPC behaviours are wrong. When "snap to ground on enable" is on, the ground check does not look only for Ground-layer colliders, and it only looks a short, arbitrary distance down. An NPC can end up on the wrong surface, or not snap at all.

When a talk finds no dialogue to start, the NPC stays stuck in Talking instead of going back to Idle.

Shouting NPCs whose shouting is restarted after a delay can end up with several shout loops running at once.

NPCs should snap to real ground, recover from empty talks, and shout one line at a time.

In `OnEnable`, the ground finder passes `LayerMask.NameToLayer("Ground")` as the third argument of `Physics.Raycast`. That argument is the max distance, and the existing comment says as much. So the ray uses the layer index as a distance, has no layer filter, and can hit any collider within that many units. I want the real intent: an unlimited distance, `Mathf.Infinity`, with `LayerMask.GetMask("Ground")` as the mask. The "Moving Ground" tag check stays. The stale comment about the misused argument goes. One side effect: with no distance cap, an NPC placed high above a Ground collider now snaps down to it. That looks like what the feature means. If the Ground layer does not exist, `GetMask` gives an empty mask and nothing snaps, which is an acceptable fallback.

In the talking path, `isBalloonShowed` starts as `true`. The no-match branch only ever sets it to `true` when `_ChoosenDialogueId >= 0`, so that branch cannot tell whether anything was shown. The code further down probably returns the NPC to Idle when no balloon was shown, and with the flag stuck on `true` that never happens. Starting the flag at `false` is the minimal fix. I also need to update the comment that currently describes the NPC staying in Talking.

For shouting, `OnEnable` starts `Shouting()` and the delayed-restart coroutine starts another one without stopping the first, so the loops can stack. I'll keep a `Coroutine` handle, assign it in both places, and stop the old one before starting a new one. This is more targeted than `StopAllCoroutines`, which would also kill the restart timer and any other routines. I still need to check whether `OnDisable` should clear the handle.

Tests should pin down three things: an NPC above a Ground collider farther than the old index distance snaps down; a talk with no resolvable dialogue ends in Idle; and repeated delayed restarts leave exactly one shout loop running.